Under Mono, clicking the REMOVER cell in the order grid of Frm_geral sometimes acts on the wrong item, and it can fail when no cell is selected, for example right after a removal. Removing an item from the order grid should always remove the row the user clicked. The other order-removal paths should also leave the bound grid matching m_Pedido.

The CellClick handler takes its row and column from SelectedCells.Item(0), not from the event arguments. Under Mono, CellClick fires before the grid moves its selection. So SelectedCells can still point at the cell clicked before, or be empty after a removal, and the wrong item gets removed or the handler throws. I will read the row and column from e.RowIndex and e.ColumnIndex. I also need to guard against e.RowIndex below zero, because a header click raises CellClick with a negative row.

The grid is data-bound, and Rows.RemoveAt on a bound row depends on the grid's handling, so I want to remove through the data instead. I'll get the row's DataBoundItem as a DataRowView and call Delete, which drops the row from the source and from the grid. The same RemoveAt call appears in Frm_pedido (two places) and in ClassPedido.ExcluirFromDatagrid, so those change too. The existing test should set AllowUserToAddRows to False so no new-row line is counted. It should then assert that one row remains and that it holds code 134.